The league rights enumeration now names its count member and its rename right differently. The league detail code and the league dialog still use the old names, so the project no longer builds. I want these callers moved to the current names with no change in behaviour. The rights table and default settings should still cover every right, and the rename button should follow the same rule.

In UELeagueDetail, both the server-rights branch and GetDefaultSetting loop i from 0 up to the enum's count member, which is still written as RIGHT_MAX. For each i they build a rightList. In the server branch, each right is tested against UELeagueDef.LEAGUE_RIGHT_MASK[i]. The enumeration's count member now has a different name, so these references no longer compile. DlgLeague has the same problem: it still names the rename right LEAGUE_PR_RENAME when it looks up column 2 of LEAGUE_RIGTH_DICT. The fix is to point each use at the current name, and to update the comment about how many entries LEAGUE_RIGHT_MASK must hold.

I could keep the old names as enum aliases instead. I don't want to, because two names for one right makes it unclear which one is meant. The main risk is that the new count member may not equal the old RIGHT_MAX. It is the loop bound, and it indexes LEAGUE_RIGHT_MASK, so the lengths of the mask array and the dictionary need checking against it. A test should check three things: the number of right rows equals the count, GetDefaultSetting matches the dictionary, and the rename button shows or hides as it does now.